The global control controller uses misleading names. In the strategies endpoint and the change-strategy endpoint, the loaded GlobalControlState is held in variables named after a "collection system", which is a different concept. The strategies endpoint also parses the raw objectId string a second time for the permission check, even though a validated id already exists. I want the names to match the real type and the permission check to use the same validated id, with no change in behaviour, so that readers are not misled while the global control code is being cleaned up.

GetStrategies and ChangeStrategy both turn objectId into a Guid with ParseGuidId(nameof(objectId)) and then load a GlobalControlState from entityStore. The results are called collectionSystemId and collectionSystem, which makes the code look as if it works on a different entity. GetStrategies then calls Guid.Parse(objectId) a second time to get the argument for HasPermissionOnAreaChildren. That means the entity lookup and the permission check each do their own parsing of the same string.

The fix is mostly renaming to globalControlStateId and globalControlState in both actions. The better part is passing globalControlStateId into HasPermissionOnAreaChildren, so a single parse, done by the helper that reports the parameter name, feeds both uses. I could instead leave Guid.Parse in place. If ParseGuidId has already succeeded, the second parse probably gives the same value, so little is gained by keeping two paths that could drift apart. I also considered pulling the shared parse-and-load into a helper. For two short actions that seems more than the cleanup needs. The TurnOffGlobalControl, TurnOnAutomaticSwitch and SaveUserStrategy branches keep their conditions and only take the renamed variable.

The same cleanup is happening in the execution code. There, rn, lv2Pass and reg get descriptive names, and dataSample/dataSample2 become operatingModeSample/sequenceNumberSample. So this file should follow the same style. A test should check that GetStrategies still returns AvailableStrategies and that the permission check gets the parsed Guid for the same objectId. It should also check that ChangeStrategy still sends each query combination to the right manager method.